The conversion helpers in the remote desktop Managers code no longer build. Their switches name members of AuthentificationLevel, ScreenColor, KeyboardHook, SoundHook and RDPClientSpec that those enums do not have, such as NoAuthentification, Bits8, OnLocalMachine and RDPClient8. The enums use the names shown in the settings UI instead, like ConnectDontWarnMe, C256, OnTheLocalComputer and BringToThisComputer. The helpers need to compile against the real member names. Each option must still map to the same numeric RDP value and back, so saved connections keep their authentication, colour depth, keyboard and sound settings.

Each helper in this class is a switch that turns a settings enum into the number the RDP control expects, or turns that number back into the enum. GetAuthentificationLevelIntValue maps to ConnectSafeAuthenticationLevel. GetColorIntValue maps to ScreenColorNumeric and falls back to 24 bits. GetKeyboardHookIntValue and GetSoundHookIntValue map to their numeric enums. ToClientProtocolSpec maps to ClientSpec. GetAuthentificationLevel and the sound-hook reverse lookup go the other way. The logic is fine. The case labels are the problem: they use names like AuthentificationLevel.WarnIfFails, ScreenColor.Bits16 and SoundHook.OnRemoteMachine, which the enums do not declare, so the file fails to compile.

The enums use wording closer to the options a user sees. AuthentificationLevel has ConnectDontWarnMe, DontConnect and WarnMe, and WarnMe is 2. ScreenColor has C256, C15Bits, C16Bits, C24Bits and C32Bits. KeyboardHook has OnTheLocalComputer, OnTheRemoteComputer and InFullScreenMode. SoundHook has BringToThisComputer, LeaveAtRemoteComputer and DoNotPlay. RDPClientSpec has FullMode, ThinClientMode and SmallCacheMode. The RDP file importer is being moved to the same names, and it confirms the meanings. authenticationlevel 0 becomes ConnectDontWarnMe. audiomode 0, 1 and 2 become BringToThisComputer, LeaveAtRemoteComputer and DoNotPlay. session_bpp 8 becomes C256. keyboardhook 0 and 1 become the local and remote computer members. So each old label has one clear replacement that keeps the same numeric target. The one exception is the client spec. For that I plan to send ThinClientMode to ClientSpec.RDPClient8 and FullMode to RDPClient6, and that choice needs a careful look at what each ClientSpec value actually does.

Another route is open in the enum files: append a member named the way the caller spells it, as is being done elsewhere for names with no real counterpart. I don't want that here. An appended OnLocalMachine or Bits24 would be a new member with its own underlying value, not an alias of BringToThisComputer or C24Bits. A value loaded from settings would then never match that case. It would quietly fall through to the default branch, and the user's choice would be lost without any error. Pointing the case labels at the members that really carry the meaning keeps one name per option.

The fallbacks stay as they are. An unknown colour still gives 24 bits. An unknown sound number still reads back as playing on this computer, now spelled BringToThisComputer. An unknown authentication number still reads back as the no-authentication level, now ConnectDontWarnMe. Two things need checking. AuthentificationLevel is gaining a Default member after WarnMe, so it will get the next value. I need to see whether the "User Default" branch handles it explicitly or lets it fall through. SmallCacheMode has no case in ToClientProtocolSpec, so it probably lands in the Default branch, and I should confirm that is intended.

This is a compile fix, so no other code should have to change for this file. Other callers that used the old spellings, like the RDP importer, are being updated alongside it. Any code still using the old names should fail to build rather than misbehave at runtime.

A test should round-trip every AuthentificationLevel and SoundHook member through the int helpers and get the same member back. It should check that each ScreenColor maps to its bit depth and that an unlisted value gives 24. It should check that the three keyboard members give the local, remote and full-screen numbers. It should check that FullMode and ThinClientMode produce RDPClient6 and RDPClient8. It should also check that unknown numbers read back as ConnectDontWarnMe and BringToThisComputer.